The hand-maintained protobuf serializer partials for ProtocolSeralizer are full of pointless local aliases. A repeated field gets copied into a throwaway variable such as `obj`, `obj2` or `list2` just before the `Add` call. A freshly read sub-message goes through a second local before the null check and assignment. This makes the read loops harder to scan and easy to mix up, since names like `list2` mean different things in different methods. I want these methods cleaned up so each loop and assignment uses the real list or message variable directly, with no change to wire behaviour.

In the AdminUserData-style read paths, each repeated sub-message field follows the same pattern. The list is created if it is null. The current field number is captured. A do/while loop runs on `reader.TryReadFieldHeader(field)`, and each pass does StartSubItem, `Read((T)null, reader)` and EndSubItem. Inside the loop, though, the code first copies the list into a fresh local (`obj`, `obj2`, `obj3`) and adds to that copy. The embedded `equipData` message is handled the same way: `Read(equipData, reader)` returns `message`, which is then copied into `val`, and `val` is the one checked for null and assigned to `adminUserData.equipData`. Each of these locals is a plain reference copy, so it adds nothing. It just hides which field is being filled.

My fix is to drop each alias and use the original name: `list.Add(...)`, `list2.Add(...)`, `list3.Add(...)`, and `if (message != null) adminUserData.equipData = message;`. I am not pulling the loop into a shared helper, although the repetition invites it. A minimal rename keeps each method the same shape as its neighbours and keeps review cheap. Behaviour stays the same, because an alias of a reference type points to the same list or object. Lists are still created lazily. Each element is still read into a new instance because null is passed in. Trailing headers for other fields are still left for the outer loop.

The same alias pattern shows up in the other ProtocolSeralizer partials: the mail, equip-attr and award readers, plus the `foreach` loops over int lists in the writers. I'll sweep those in the same pass. No new test is needed beyond round-trip checks. A repeated field with several elements should come back complete and in order, and an embedded message should still be assigned when present.